The elevator and teleport scripts toggle the player's NavMeshAgent with the non-generic component lookup and an explicit cast. They also yield waits through an object cast and a double-to-float conversion. This makes simple coroutines hard to read. The code should use the plain idiomatic forms and keep the same behavior.

In DownELE, the agent is fetched with player.GetComponent(typeof(NavMeshAgent)) and cast to NavMeshAgent twice, once to disable it and once to re-enable it. The wait is written as yield return (object)new WaitForSeconds((float)1.1). Neither form does anything the generic GetComponent<NavMeshAgent>() and a 1.1f literal don't do. They are only noise. The same pattern repeats in the other elevator scripts and in Tele's OnTriggerEnter, so I'll rewrite all of them together rather than leave two styles in use.

This is purely a readability change, so the order of the steps must not move. The agent is disabled first, then the animation plays and the 1.1 s wait runs. After the wait, uping is cleared, the player is placed at EleDown, and only then is the agent re-enabled. The existing comment depends on that order. I'm not caching the agent in a field. That would change when the lookup happens, and it isn't needed. A test should confirm the player ends at EleDown with the agent enabled after the wait.